The financial-statements cross-check should build its cash-flow companion correctly for a fiscal year that has no previous year, such as the company's first year. It should show no comparison figures instead of pretending a prior year exists. Cash-flow tables also need to pass a hidden marker from one table to the next.

In FinancialStatementsCrossCheckService, the cash-flow companion creates a CashFlowStatementService and calls ResolvePreviousFiscalYearId(year.Id). It stores the result in a plain int and passes it to GetCashFlowStatementComparison. With an int there is no way to say "no prior year", so a first fiscal year probably ends up with a placeholder id. The comparison then reads as if a prior year existed. I am changing the resolver in CashFlowStatementService to return int? so that a missing prior year is explicit, and this caller has to hold an int? and pass it along unchanged. I chose this over keeping an int sentinel because a sentinel can be mistaken for a real id by any consumer. The comparison method must accept a null prior id, and I still need to check every other caller of the resolver.

I am also adding a public const string, ExtSaib, that evaluates to its own name. It serves as a hidden extended-property key carried between cash-flow tables, in the same style as the name-returning tags being added for the export file names and DaqiqFormats. Tests should cover a first year, where the prior id is null and no comparison column appears, and a normal year with a real prior id. They should also assert that ExtSaib equals "ExtSaib".